Appending a record to a CP element can fail after a record has been removed. The new record's name is built from the current record count, such as Name[3], and that name may already be in use, which throws. Appending should always succeed and choose a name that is not taken.

Both AppendOneDefaultRecord and AppendOneRecord set recordIdx to CpRecordsCount and build the name from it as Name + "[" + recordIdx + "]". That works while records are only ever appended. After a removal, though, the count drops while higher-indexed names stay in _dictCPField. Removing Name[0] from three records, for example, leaves a count of two, yet Name[2] still exists, and the append collides with it. The existing doc comment already admits this. Renumbering the surviving records on removal would also avoid it, but that changes names other code may hold onto. The smaller fix is to start at the count and step upward past any index whose name is already a key in _dictCPField.

The same loop goes into both append paths, and the summary comment needs updating. The index passed to the CPRecord constructor follows the adjusted value, so the name and the index stay in agreement. A test should remove a record from the middle or the start, append once via each method, and check that no exception is thrown and the new name is unused.